The shared-memory read and write helpers in the player window, and a TimeSpan converter elsewhere, are cluttered with casts that do nothing. This is analyser noise that makes the interop code harder to read. It should be tidied up with no change in behaviour.

The read path opens the mapping "1C9CB609-CF38-4773-AF33-8F56C49AFF2B" and casts size to Int32 twice: once for the MapViewOfFile length and once for the Marshal.Copy count. The write path casts data.Length to Int32, but an array's Length is already an int, so that cast is pure noise. For size, the cast is only redundant if size is already an int and the MapViewOfFile declaration accepts an int. That is probably true, but I still need to check the local and the P/Invoke signature. If either one is wider, dropping the cast would fail to compile rather than change behaviour silently, so the compiler catches it. The converter's (double) on TimeSpan.TotalMilliseconds is redundant too, because that property is already a double.

I am only removing casts, not changing any types or signatures. Nothing should change at runtime. The useful checks are a clean build and a round-trip test that writes a byte array through the mapping and reads it back unchanged.